The push handling in the Box trigger callback is hard to read. Both the normal push and the "push_small" branch compute a direction from the role to the box using locals named v3_1, v3_2 and XX, which say nothing about what they hold. Anyone tuning the push behaviour has to trace each name back to its source to see which position is the role and which is the box. Rename these locals so the code reads on its own. Push behaviour must stay exactly the same: same angle, same sign flip, same force magnitudes.

Today both branches do the same thing. They take the role's local position from Game.share().sp_role and the box's own local position, then subtract to get dir as box minus role. Vector3.Angle against up gives an unsigned angle, which is negated when the box's x is greater than the role's. Rotating Vector2.up by that angle gives a unit direction, scaled by 150 for the normal push and 75 for the small one. The logic is fine; the names are the problem. v3_1 is the role position, v3_2 is the box position, and XX is the resulting push direction. The existing comment explaining the sign flip is hard to check against those names.

I'll rename them to role_pos, box_pos and push_dir in both branches. These are locals declared separately in each if block, so the rename stays inside the method and nothing outside needs to change. I'm deliberately not folding the duplicated math into a shared helper that takes the force scale. That would be cleaner, but it is a structural change, and a rename alone is easier to verify by eye. The Debug.Log of the angle, the DOKill calls, the be_push/push_time flags and the force constants all stay untouched.

The main risk is a missed occurrence, for example a leftover v3_2 in the x comparison, which would fail to compile rather than silently change behaviour. I also need to keep the subtraction order as box minus role so the direction still points away from the role. A check should confirm that a box directly to the right of the role still gets pushed along positive x, and that the small push still uses half the force.